Several registry helpers store a result in a throwaway local and then return it on the next line, which adds noise without meaning. Tidy these spots so each returns its value directly, keeping the behaviour of the helpers exactly as it is today.

In this file the helper that creates a key under LocalMachine assigns the result of CreateSubKey to a local named subkey and returns it. The helper that lists subkey names does the same with a subkeynames array, but only when registry_exist_check passes, and it returns null otherwise. Neither local is read anywhere else, so returning the expression directly is equivalent. The try/catch around CreateSubKey still wraps the same call, and the UnauthorizedAccessException handler is untouched. The null result for a missing key stays, and the comment saying so still holds. A null-conditional or a fallback to an empty array is tempting, but that would change what callers get back.

The sibling helper for ClassesRoot has the same pattern, and a few similar locals elsewhere go too, so I make the same edit there. A test should check that a missing path still returns null. It should also check that an existing key returns its subkey names.